Collapsing a session's microphone channel back to a single "me" speaker sometimes fails with a uniqueness violation and the whole operation rolls back. This happens when the existing "me" speaker gets its cluster cleared while another speaker on the same channel has no cluster, because (channel, cluster) is unique within a session. Both places that do this collapse should succeed in that situation and leave one "me" speaker with no cluster or display name.

Both routines work the same way inside one transaction. If the session has no "me" speaker, they insert one. If it has one, they immediately update that row to role Me with cluster and display_name set to NULL. Only after that do they delete every other microphone speaker except $meId, and the first routine then also clears session_diarization for that channel. The early update is the problem. Another speaker on the microphone channel may already have no cluster, and since (channel, cluster) is unique per session, giving "me" a NULL cluster while that row still exists breaks the constraint. This is probably enforced by an index that treats a missing cluster as a key value. That row would be deleted a moment later anyway.

The fix is ordering, not a different schema. In the else branch I keep only the in-memory `target = me with { … }` and move the update after the delete. I make it use `target.Id` so it covers both branches. For a freshly inserted row it is probably a no-op, because the insert should already set those values, but that is worth a quick check. It is cheaper than branching, and by then no sibling remains to collide with. I leave a comment explaining why the order matters, so nobody moves the update back up. Relaxing the uniqueness rule would weaken the rest of the diarization logic, so I don't.

A test should set up a microphone channel with a "me" speaker that has a cluster and another speaker with no cluster. It should run each collapse path and assert that it completes and leaves exactly one microphone speaker, with role Me and null cluster and name.